The event names and log labels are inconsistent. Some events carry an "On" prefix and others do not. Logs written from the navigation-error handler and the SMS receiver carry the wrong function label, either NavigationCompleted or Unknown. This makes logs misleading when diagnosing failures. Event names and log function labels should describe what actually happened and where.

The main page subscribes to Events.OnSmsCodeReceived and Events.OnAppLinkRequestReceived. Those names read like handler names, not event names, and they clash with the handler methods they are wired to. Its OnNavigationError handler logs under LogFunctionEnum.NavigationCompleted, so a navigation failure looks as if it came from the completion path. Elsewhere the SMS broadcast receiver logs both its timeout and its catch block as LogFunctionEnum.Unknown, and the Android chrome client subscribes to a vaguely named Events.UploadFile.

I want to rename the events to SmsCodeReceived and AppLinkRequestReceived, with AndroidFileToUploadChoosed for the upload one. Log calls should use the matching function labels, OnNavigationError and OnReceive. Keeping old aliases alongside the new names would preserve the inconsistency, so I rename outright. That means the enum members must exist. Every publisher of these events must move to the new names too, or subscribers silently never fire. I still need to check the publishing sites in the platform projects. A test should publish each renamed event and assert that the subscriber receives the payload.